SelectionValidationAttribute cannot be given a description unless the full argument list is spelled out. Its error message can only be passed positionally and cannot be set as a named attribute argument. Users want to supply a description and error message concisely when decorating members, the way other attributes allow.

Right now ErrorMessage is a get-only auto-property. It is set only through the longest constructor, so in attribute usage it cannot appear as a named argument. The short constructor taking featureName, parameterName and type forwards null as the description. Anyone who wants a description must therefore pass zero, default(ValidationComparer) and null explicitly. I'll add a four-argument overload that takes a description and forwards the same defaults (0, default comparer, null error message). That keeps existing overloads unchanged.

For the error message, C# named attribute arguments need a public settable property. I'll give ErrorMessage a private setter, so serialization through [DataMember] and the public read shape stay as they are. I'll also expose a public Name property that reads and writes ErrorMessage. The name is odd for an error message, but it's what users will write. A test should check that the description overload keeps the description and type, and that Name = "x" shows up through ErrorMessage.